The ticket printing code in frmTransPIC refers to the current time through the framework's DateTime type. Most VB code in the project uses the language keyword Date, so the same idea is written two ways. This makes the printing routines harder to read and search, and it gets in the way of a cleanup going on across the partial class and nearby printer code. These routines should use the VB Date form throughout, and every printed ticket must come out exactly as it does today.

In this part of frmTransPIC, three spots build printed lines from DateTime.Now. They are the header date/time line, the line that joins the short date and time with the serial number, and the usage line that puts the long time string before "BORNE". The printed text comes from ToShortDateString, ToShortTimeString and ToLongTimeString. Date in VB is an alias for System.DateTime, so switching to Date.Now calls the same property and gives the same value. Output cannot change, and the culture-dependent formatting stays exactly as it is. The only reason for the work is consistency. Other files of the partial class and the printer status code are being moved to the same form: Date for declarations and Date.Now for reads. Nearby, namespace references are being made fully qualified as System.Data, and extension-style ToTxtBDD calls are being written as explicit VELRELIA.Conversion.Convert calls.

I could bring in a shared helper that formats "now" for tickets, since the date-plus-time pattern repeats. That would change structure and risk small changes in formatting, though, and this is meant to be a pure spelling change. Each expression keeps its shape, with only the type name swapped. I leave everything else in these lines alone, including the CType(Printers(...), Printer) casts and the PreparerLigne arguments. I also still need to check this file for any remaining DateTime uses so the cleanup is complete.

There are no real edge cases, because the two names compile to the same type. Each expression still reads Now on its own, the same as before, so the timing behaviour does not change. A test should check that a ticket built at a fixed culture has the same header and usage lines as before. In practice the real check is that the project compiles and the printed tickets look identical.